The view models in this file still refer to enum values by their old names: the MP4 movie format, the CopyTiff thumbnail option, and the measuring viewer mode. Those names no longer match the current enum definitions, so this code probably no longer compiles. The references should use the current names while keeping movie splitting, thumbnail path capture and the "can save/export" checks working exactly as before.

Three checks here still use the old enum names. The movie-split logic uses MovieFileFormat.MP4 to decide whether frames are spread across files by cumulative size; other formats put everything in file 0. The thumbnail setup fills CurrrentImageFromImageViewerFilePath only for ThumbnailFileOptionEnum.CopyTiff. A can-execute check returns true when ViewerMode is Measurement, the measurement is Idle and the recording mode is one of the listed ones. The renamed definitions probably spell these as MovieFileFormat.Mp4, EThumbnailFileOption.CurrentImage and ViewerMode.Preview, where Preview is the live, during-measurement mode. The sibling view models are being updated the same way: Measuring, InMeasurement and NONE become Preview, and the Zstack viewer maps Preview to its own Measurement mode. I could add the old names back to the enums as aliases, but that keeps two names for one value. Updating the call sites keeps the meaning in one place.

This is a rename only, so the conditions keep their structure and only the member names change. Before building, I need to confirm that Preview really means the old measuring mode and not a separate state. If it does not, these checks would start passing in the wrong mode. The comment next to the thumbnail check still mentions CopyTiff, so I should bring its wording in line with CurrentImage. Tests should cover three things. For Mp4, frame sizes of 30 with a split of 100 should give file indices 0,0,0,1,1,1,2. For the thumbnail, the image path should be set only for CurrentImage. For the can-execute check, Preview with Idle status and a listed recording mode should be allowed, and it should stay blocked in other modes.